The NMEA string helpers, such as the checksum validation, inner-content extraction and wrapping with `$` and checksum, can only be called as plain static methods. Callers have to write `Class.Method(line)`. They should be callable directly on a string, which reads more naturally when parsing and building sentences.

Today IsValidChecksumOnNmea, GetInnerNmeaContent and ToNmeaWoEol are ordinary static methods that take the string as their first parameter. Their logic does not need to change. IsValidChecksumOnNmea checks a length above 4, GetInnerNmeaContent guards against strings shorter than nmeaId and cuts at the asterisk, and ToNmeaWoEol prepends `$` and optionally appends `*` with CalNmeaChecksum. The only gap is ergonomics. Marking the first parameter with `this` turns each one into an extension method, and existing static-call sites keep compiling unchanged. That makes this a better option than writing wrapper methods or a separate string helper type.

For `this` to be legal, the containing class has to be a static, non-nested, non-generic class. That probably needs checking in the class declaration. Callers in other namespaces will need `using Calsatra.Core.Nmea` before the extension syntax works, so other call sites can be moved over to the new style. A null string now reaches IsValidChecksumOnNmea and GetInnerNmeaContent through `s.Method()` and fails on `s.Length` just as it did before. A test should confirm that the extension-style calls and the static-style calls return identical results, including ToNmeaWoEol with and without the checksum.